Looking up an existing compound word is slow: every call scans the whole compounds dictionary and compares each key sequence in turn. The cost grows with the number of compounds registered. Lookups should cost about the same as an ordinary hashed dictionary lookup, and they should still match keys by their contents.

Compound(List<Word>) returns a single-element list's word directly. For longer lists it searches `compounds` with a Where/SequenceEqual scan over every entry. It does this because the dictionary uses the default comparer for List<Word>, which compares by reference. A freshly built list with the same words would never match a stored key through the hash table, so the code falls back to a linear scan. To fix this, I give the dictionary a comparer that hashes and compares the list contents element by element. I use EnumerableComparer<Word> for that, and a direct lookup through the `Get` helper, which probably returns null on a miss. I need to confirm that both exist, and that Get returns default for a missing key so the `ret == null` branch still creates the new Word.

Order matters: [a,b] and [b,a] must stay distinct, just as SequenceEqual treated them. A key list must not be changed after it is inserted, or its hash goes stale. I should check that callers don't reuse `cmp` afterwards. A test should build two separate lists with equal contents and get back the same compound Word, and a reversed list should give a different one.